In the right-pane device group setup, the local variables that hold the SSC 1 state signal and the alarm state signal are called `parameter` and `parameter1`. The names say nothing about what they hold, so a reader has to look back at each `GetSignal` call to follow the code. Rename them to say which signal each one is. Behaviour must stay exactly the same.

In `InitializeDeviceGroupComponents`, the method fetches `ISsc1StateSignal` from `DeviceModel` into a local called `parameter`. It passes that to a `DeviceGroupTextAndStateIndicatorViewModel` labelled "SSC 1 state", with states 0 → inactive color and 1 → active color. Later it fetches `IAlarmStateSignal` into `parameter1` for the "Alarm bit" indicator, where 1 maps to the alert color. The names look like leftovers from a generic pattern. The numeric suffix also suggests an order that means nothing. Anyone adding a third signal would probably reach for `parameter2`, and a mix-up between the two would be easy to miss.

I'll rename them `ssc1StateSignal` and `alarmStateSignal`, after the interface each one is fetched by. Another option would be to inline the `GetSignal` calls into the constructor arguments. I'll keep the separate locals because the constructor lines are already long and the names document intent. Each variable is local and used once, so nothing outside this method is affected. The code between the two blocks still needs a quick check that it doesn't refer to either old name. No new test is needed: the indicator labels, state values and colors stay the same. Any existing test of this group's components should pass as before.